The doc comment on CikkEtikettMezostrir, which returns one product-label field as text, is written in Hungarian. The surrounding code is being moved to English comments, so this one should say the same thing in English. That way readers who don't know Hungarian can understand how label fields are resolved.

CikkEtikettMezostrir is documented only in Hungarian. The summary says three things. A price-type field comes from its artip_<id> column, set up by Listaparamload, and the field's id is its place in the list. Every other field is the product list's field, through CikkMezostrir. The caller draws the text of fields 3 and 5 as a barcode. Other comments around the project are being turned into English, so this summary should follow. The code itself doesn't change; only the comment does.

I'll translate the comment faithfully rather than rewrite it. That means keeping the references to Feldolgoz, Listaparamload and CikkMezostrir, and keeping the escaped &lt;id&gt; so the XML doc stays valid. I'll keep the Hungarian identifiers unchanged because they are real names in the code. The barcode note stays framed as the caller's job, not this method's. Nothing behavioural changes, so no test applies. A build with XML documentation warnings enabled should still come out clean.